The zone kinds the deer can stand in need a definition that sits with the zone manager and is named consistently with the project's other enums. Unset zone fields should clearly read as "no zone", kept apart from the open city, so zone checks such as the DLC zone popups stay correct.

DLCCanvas compares ZoneManager.CurrentZoneType against an all-caps NONE value. The equipment kinds are getting the same treatment as zones, moving to a None spelling. So I'm declaring ZoneType at the top of the zone manager file, next to the manager that reports it. I'm keeping None as the first value, so it is 0. That makes the default of any unset field mean "no zone", while Other stands for the open city. After it come the puzzle, bread, time-travel, boss and DLC zones.

Renaming NONE to None breaks every caller that uses the old spelling. DLCCanvas needs updating, and the rest of the project probably still needs a search. Zone fields are likely serialized by integer, so the value order matters. If the order differs from whatever definition existed before, existing scenes and assets would silently point at other zones, and that still needs a look. A test should pin down that None is 0 and that a fresh zone field reads as None, not Other.